The test suite has a map player test that is tied to exact frame counts and an exact final position, so it says little about real behaviour and breaks easily. It should go, as part of a wider pass to tidy the suite.

At the end of this file, after ScoreControllerTests, sits MapPlayerTests. It builds a MapPlayerScript with speed 4 and moves it from the origin to x = 4. After 31 frames it expects the player to still be moving, with x between 1.9 and 2.1. After 40 more frames it expects the player to have stopped, and it checks the final position with exact Vector3 equality. Those assertions depend on how the harness steps time and on the move landing exactly on the target. So the test mostly pins down the harness, not the map player's real behaviour.

I could loosen the window or compare the end point with a tolerance. But that still ties the test to frame counts, and the other cleanup moves the suite toward observable outcomes. So I will drop the whole class and leave ScoreControllerTests as it is. Afterwards the file must still compile, and whether MapPlayerScript needs some other coverage still needs a look.